In the funding form control, the window piece-count field stays editable when window insulation is unchecked. Toggling the farmhouse option does not refresh the calculated funding. The Öko dialog is also never released after use. The form should stay consistent and update the amounts immediately.

Right now chkWaermedaemmungFenster_CheckedChanged enables only cboWaermedaemmungFenster, and then sets Vorlage.DaemmungFenster and recalculates. That leaves tbStueck open for input even when window insulation is off, and that input probably has no meaning then. The piece count belongs to the same option, so I tie its Enabled state to the same checkbox. I don't clear its value, so it comes back when the box is re-checked. chkBauernhaus_CheckedChanged sets Vorlage.Bauernhaus but never calls Calculate(), unlike the other handlers. The displayed totals go stale until some other field changes. I add the call there.

The handler that opens the Öko dialog reads tboeko.Value from Vorlage.GetOekoFoerderung() and never disposes dlg. I dispose it right after use. A using block would be tidier, but an explicit Dispose keeps the existing structure. A test should check three things: tbStueck follows the checkbox, toggling Bauernhaus updates the totals, and the dialog is disposed.